When the font size, bold or italic setting is changed in the options window (Form95), the carrier template that opens next, for example from the EMS menu item, still uses the old font. The new font settings should apply to the next template right away, without restarting.

Form7 keeps its font state in CurrFontSizeRate, CurrFontBold and CurrFontItalic. It builds each carrier template's control fonts from these fields, so bold and italic combined with Or give one style. The fields are Private, so Form95 cannot update them. Form95 restyles its own controls with the new FontSizeRate and FontBold Or FontItalic and saves the values with SaveSetting. The Form7 that is already open keeps its old values. Going by the test, only a fresh Form7_Load picks up the change, probably because it reads the saved settings. So switching carriers in the same window keeps the old font.

The smallest fix is to make the three fields Friend and have Form95 assign them right after its restyle loop. Making Form7 read the settings again each time it switches carriers would also work, but it would go to the settings store on every switch. The test should set a larger size and bold, then click meuEMS on the existing window and check that ToName's size is the old size times 1.2 and that it is bold.